Numeric columns in our exports take whatever text the source gives and put it into the INSERT unquoted. When that text is not a number, the generated SQL is invalid and the rows are not written. Non-numeric text should be quoted the same way string columns are. Real numbers and blanks should stay as they are now.

Today the numeric branch in this file does two things. A blank or whitespace value becomes 0, so the VALUES list keeps its column count. Anything else is added to listValue exactly as it stands. That works only when the source text is already a valid numeric literal. A word, a label or a comma-decimal number becomes a bare token in the SQL and breaks the statement. I could turn such text into 0, as blanks are, but that would silently lose the value. Instead I check it with double.TryParse, using NumberStyles.Float and the invariant culture, so only dot-decimal forms and the NaN and Infinity symbols pass. Signs and exponents are accepted, and thousands separators are not. Everything that fails the check gets the same treatment as string columns: it is wrapped in single quotes, with any single quotes inside it doubled.

The same unquoted pattern appears in the other exporters, so each of them gets the identical check. A test should pin down that 3.2, "" and 1 still give 3.2,0,1. It should also check that 1e5 stays unquoted, that abc becomes 'abc', that 3,2 is quoted, and that O'Neil becomes 'O''Neil'.